The payslip detail page builds its list sources in locals named g, g2, g3, g4 and g5, and keeps their row counts in say and say2. Nothing in these names tells you which list a variable feeds or what a count measures. Every change to this screen means reading the code again just to work out which list is which. The lists should have descriptive names that match the section they fill, such as days, earnings basis, income, statutory deductions and special deductions. The page must show exactly what it shows today.

The method fills several ListViews on the payslip detail page, and each has its own local. g collects the day rows: puantaj entries for sub-types 0 through 8, then the overtime entries from FazlaMesaiList. gunlerSayi counts those rows, and LstGunler gets a height of gunlerSayi * 25. g2 is a fixed list for the "Kazança Esas Parametreler" section, bound to LstKazancaEsas with a height of 280. g3 holds one row per OdenekList item, and say counts them. g4 is the fixed set of four statutory deduction rows, starting with SGK, bound to LstResmiKesinti with a height of 100. g5 holds the KesintiList rows, and say2 counts them. The Turkish section comments already say what each list is. The variable names just don't follow them.

The problem is readability, not behaviour. Numbered names like g3 and g4 invite mistakes. Someone adding a section could easily bind the wrong list or give one list's height to another, and neither compiler nor reviewer would catch it. say and say2 are worse: they look like the same kind of counter, but one counts allowances and the other counts special deductions. The nearby views are getting the same treatment, such as rc becoming item and _Tarih becoming tarih, so this page should follow suit.

I'll name each list after the comment heading of its section. g becomes gunler, g2 kazancaEsas, g3 gelirKazanc, g4 resmiKesintiler and g5 ozelKesintiler. The counters become odenekSayi and kesintiSayi, which fits the existing gunlerSayi. I'm keeping the names Turkish to match the labels, controls and model properties around them (LblGunToplam, OdenekList, KesintiList), because mixing in English would read oddly.

I considered larger changes, all inside this method. One was a helper that builds a two-column list from an Ad/Tutar collection and sets its height, since the odenek and kesinti blocks are nearly the same. Another was dropping the counters and using the list's Count, since each row-count only mirrors the rows that were added. Either would change structure, and a behaviour regression could then hide inside a cleanup. This task is about names, so the logic stays exactly as it is. That includes the fully qualified System.Collections.Generic.List and the multiply-by-25 heights.

There are few edge cases, because nothing runs differently. I still need to confirm that no new name collides with an existing local or member in the method. gunler, for example, should not shadow a field, and gunlerSayi is already taken, so the list can't reuse that name. Each usage also has to be renamed: every Add call, every HeightRequest and every BindingContext assignment. One missed reference would either fail to compile or, worse, bind to a different list. Names in XAML don't depend on these locals, so the markup needs no change.

The compiler does most of the checking, so there is little to test. A quick manual check is enough. On a payslip with several puantaj sub-types, overtime, allowances and special deductions, each section should show the same rows and heights as before. An empty KesintiList should still give a zero-height special deductions list and a total of 0.